The shared model classes carry members and enum values that nothing uses, such as ItemInfo.Index, Shape and Image, MagicInfo.Index and Icon, MapInfo.FileName, and several ItemType, ObjectType and MessageType entries. Trim the model down to what is actually used. The tests that build these objects have to compile and pass against the slimmer types.

I'm removing unused members from the library models. ItemInfo loses Index, Shape and Image. MagicInfo loses Index and Icon. MapInfo loses FileName. Some enums are also shrinking: ItemType drops Helmet, Shoes and Shield, ObjectType keeps only Player and Monster, and MessageType drops Announcement. Once ItemInfo.Index is gone, the Item helper in NpcTests no longer compiles, because it sets Index inside the ItemInfo initializer. HudTests has the same problem with ItemInfo, and AdventureTests has it with MagicInfo.

In the Item helper I only drop Index from the ItemInfo initializer. ClientUserItem's own Index is a separate property and still gets the passed value, so tests that look items up by slot index should keep working. Items are still told apart by ItemName and ItemType. I still need to check that nothing else matches ItemInfo by Index and that no test uses the enum values being removed. After the trim, the existing forge, quest-item and skill-preset tests should pass without any change to what they assert.